Saving an object that has Vector2, Vector3 or Color properties with ExtendedXmlSerializer writes text that does not load back: deserializing the saved file fails or gives the wrong values. These values should survive a save and load unchanged, including fractions and negatives, whatever culture the machine runs under.

The converters' ConvertTo methods return the value's own ToString(). That produces the framework's display form, probably a labelled form like "{X:1.5 Y:-2}". The comment on the Vector2 converter says the ConvertFrom parser splits on commas and reads the parts as numbers, so that display text can't parse back. I could make the parser accept the display form instead, but that couples the file format to the framework's formatting. Writing what the parser already expects is simpler. So each converter writes its components joined by commas, X,Y for Vector2 and X,Y,Z for Vector3, for example "1.5,2".

Vector components are floats, so I format them with CultureInfo.InvariantCulture. A culture whose decimal separator is a comma would otherwise add extra commas and break the split. Color components R, G, B and A are whole numbers, so plain String.Format is enough there. A round-trip test should save and load an object holding fractional and negative vector values and a Color with all four channels distinct, then check each comes back equal. For that test to run, the serializer also has to skip indexers, find the root type from the element name, and handle ID reference lists, including null ones.